The Initialize-* cmdlets, Initialize-DeploymentLocationSpec among them, name their verb through `VerbsCommon.Initialize`. PowerShell has no such member, because Initialize is one of the data verbs. The module should build, and the cmdlet should still export under its current name and its `Initialize-VcenterDeploymentLocationSpec` alias.

The `Cmdlet` attribute on `InitializeVcenterDeploymentLocationSpec` passes `VerbsCommon.Initialize` as the verb. In System.Management.Automation, Initialize belongs to the Data verb group, so `VerbsCommon` has no such member. The reference almost certainly stops compilation. The fix is to take the verb from `VerbsData.Initialize`. Its value is the same "Initialize" string, so the exported name stays Initialize-DeploymentLocationSpec. The noun, `ConfirmImpact.None`, the `OutputType` and the `Alias` attribute stay as they are. I could pass the literal string "Initialize", but the typed constant ties the verb to the approved-verb list and matches how cmdlets are usually declared.

Every Initialize-* cmdlet in this namespace uses the same pattern, so the EsxHosts, ContentTypeOvf, Vcha, Lcm and StdDynamicID builders need the same one-token change, and I should search for any other leftovers. A test should import the module and check that Get-Command resolves both Initialize-DeploymentLocationSpec and its alias to this class with the expected output type. It should also confirm that importing raises no unapproved-verb warning.